The marshalling code for IDRS_DOC_WORD uses local names that mislead. The struct size is called intSize. The running pointer into unmanaged memory is called index. The per-element pointer and struct in the read-back constructor are named _xObjDescr and strPtr, which looks copied from other code that handles object descriptors. Anyone reviewing or changing the pointer arithmetic has to work out what each variable really holds. I want these names in the word conversion code to describe what they hold, in line with how the neighbouring wrapper types are being tidied. Behaviour must not change.

The word wrapper converts between the managed CIDRSDocWord class and the native IDRS_DOC_WORD struct in three places. The first is a struct constructor that takes the class. The second is a class constructor that takes the struct. The third is ToStruct. In two of them the code allocates an unmanaged block with AllocHGlobal, sized as the text element struct size times TextElementCount. It then turns the block's base into a long and walks it, writing one IDRS_DOC_TEXT_ELEMENT per slot with StructureToPtr, passing false for fDeleteOld. The reading side goes the other way. It computes base plus i times the struct size for each element, builds an IDRS_DOC_TEXT_ELEMENT from that pointer, and wraps it in a CIDRSDocTextElement.

The logic is sound, but the names fight it. The long named index is not an index at all. It is an absolute address that grows by the struct size on each pass. intSize says only that the value is an int, not that it is the marshalled size of IDRS_DOC_TEXT_ELEMENT. In the reading loop, _xObjDescr and strPtr have nothing to do with object descriptors or pointers to strings. They are the address of a text element and the text element struct read from it. This is a naming problem only, and it makes the arithmetic harder to check than it should be.

I'll use names that match the pattern the sibling wrappers are moving to. The size becomes iTextElementStructSize, following iAlternativeStructSize, iZoneStructSize and iRectStructSize. The running pointer becomes address, the same word the document-level ToStruct now uses for its font, section and shape walks. The per-element values become _xTextElement and strTextElement, matching _xAlternative and strAlternative. I also considered pulling the repeated X86/X64 branching into a shared helper, or using IntPtr.Add. That would change how addresses are computed and would spread across many files. It is worth doing as its own change, not folded into a rename.

Nothing about behaviour should move. The X86 check and its ToInt32/ToInt64 split stay as they are. So do the casts to int around the AllocHGlobal size, the fDeleteOld argument and the comments about TextElementCount. The existing caveat still holds: the block and the loop are sized from TextElementCount, not TextElements.Length. A count larger than the array will still fail partway through after allocating. Renaming does not fix that, and I won't pretend it does. The stray trailing space after the declaration in ToStruct can stay. The rename has to be applied to every use within each method so nothing is left referring to an old name. Since these are locals, no caller outside the file is affected.

The same kind of cleanup is happening in the text element, zone, page and document wrappers, so the word file should land with them for consistency. Other wrappers probably still carry copy-pasted names such as _xObjs or docFont. They need a look, but are not required for this file to compile.

A test should pin down that the round trip is unchanged. Build a CIDRSDocWord with several text elements and call ToStruct. Reconstruct it through the struct-taking constructor. Then check that TextElementCount, each element's contents, Coordinates and FoundInDictionary come back identical. Cover zero elements, where the loops do not run, and more than one element, which checks that the stride equals the struct size.